After the app is recreated, for example after a rotation or after the process is killed in the background, the walkthrough pages lose their step and come back wrong. Each page should keep showing its own step after recreation, the same as on first launch.

WalkThroughFragment keeps its step only in a readonly _Step field that the WalkThroughFragment(int step) constructor sets. When Android restores a fragment, it rebuilds it through the parameterless constructor. Nothing sets _Step on that path, so the rebuilt page falls back to the field's default and shows the wrong step. The constructor argument is simply lost.

The fix that fits the fragment lifecycle is to put the step into the Arguments bundle, because the framework hands that bundle back to the rebuilt instance. I make _Step writable and read it back from Arguments in OnCreateView, using the current field as the fallback and also when Arguments is null. I use Arguments rather than OnSaveInstanceState because arguments already travel with the fragment, so no extra save and restore code is needed. The login activity's intent values have a similar restore problem, and I handle that on its own. A test should recreate a fragment from the default constructor with a bundle containing the step and check that the right step is used.